The tile button's paint routine leaks GDI resources. Every paint creates an offscreen bitmap, a Graphics for it, brushes, pens, an ImageAttributes object, a temporary bitmap for sampling the background colour, and sometimes a font. None of them is released. On a long-running handheld client that repaints tiles often, the handle count keeps growing until drawing fails or the app slows down. After a paint finishes, everything it allocated should be released, including the offscreen bitmap. The appearance of the tiles must not change.

At present, OnPaint in ImageButtonText builds m_bmpOffscreen, takes a Graphics g from it, and creates forBrush, bgBrush and borderPen. It also creates an ImageAttributes to colour-key the image. It allocates inline a Font plus a SolidBrush for the bold Tahoma text, and a gray Pen for the pushed border. BackgroundImageColor copies the image into a new Bitmap just to call GetPixel(0, 0). None of these objects is disposed, so each repaint leaves GDI handles waiting on the finalizer.

I'll release each object where its use ends. The inline font, brush and gray pen go into using blocks around the single draw call. ImageAttributes is disposed right after DrawImage. borderPen is disposed after DrawRectangle in the non-pushed branch. The sampling bitmap in BackgroundImageColor sits in a using that returns the pixel, because a Color is a value and outlives the bitmap. For the rest (forBrush, bgBrush, g and m_bmpOffscreen) I use explicit Dispose calls at the end, after the blit to e.Graphics and base.OnPaint. I could wrap the whole method in nested usings instead, but that would reindent a long method. m_bmpOffscreen is a field, so I dispose it rather than null it: every paint builds a fresh one anyway, and nothing should read it between paints. One caveat: borderPen is only disposed in the branch that uses it. If it is created before the pushed/not-pushed split, it would still leak when pushed. That needs a look.

A test should refresh a tile and then show that m_bmpOffscreen has been disposed. Reading Width on a disposed Bitmap throws ArgumentException, which makes a simple check. Related cleanup elsewhere is being done alongside: disposing the message box form, the detail panel's labels and fonts, and the grid's per-cell brush.